Several test classes each keep their own private copy of the helper that finds three neighbouring chips of one fruit, and the copies have drifted apart. One skips iced chips and one does not; one checks that the chip is a plain chip and one does not; one decides neighbours by cell index and the others by row and column; one throws when nothing is found and the others return null. The map and round tests should use the same shared helper as the other suites, so that every test picks a chain the same way and a fix only has to be made once.

In this test class, Three(fruit) walks every triple of cells and accepts a cell when layer 1 holds a chip whose SubtypeChip equals the fruit and whose typeChip is ChipSimple. It decides whether two cells are neighbours with index arithmetic, a % countColumns for the column and a / countColumns for the row, and it throws "no three of fruit …" when the board has none. The economy and services tests each have a close copy of this. The economy copy also requires layer 2 to be empty, which means no ice, and reads row and column from the cell itself. I am moving that stricter version onto the shared Game class as Game.Three and removing the local copies, so every caller here becomes Game.Three(1) or Game.Three(2).

The behaviour changes slightly for this class. Refusing iced cells only narrows what counts as a match, and a chain through an iced chip probably would not clear anyway, so that is safe. Reading row and column from the cell should agree with the index arithmetic as long as cells are stored row by row with countColumns per row. That is probably true, but I want to check it. The main loss is the clear exception. The shared helper returns null, which the economy and services tests need for their "Three(2) ?? Three(3)" fallback. Here, a null reaches Game.Chain, where Player.Program.Chain gets null, and building the assertion message with string.Join over null probably throws. A missing match still fails the test, only with a vaguer message. I accept that in exchange for having a single helper.

The other suites also share their short-level setup through Game.ShortLevels, which replaces their own JSON rewriting. The tests in this class should pass unchanged: Win still reaches Complete and shows cat_win, and the level-2 run still ends in OutOfMoves after one apple chain and one orange chain.